The centred CTB logo on the main window's background is positioned with fractional coordinates. This may not build under strict type checking, and it can land the logo on a half pixel so it looks slightly soft. It should be centred on whole pixels, like the other two logos.

In the main form's paint handler, the other two logos are drawn at whole-number positions from ClientSize and image sizes. The centred logo_ctb uses the `/` operator, which yields Double. That means the call to e.Graphics.DrawImage takes fractional coordinates. With strict typing it probably does not compile without a conversion. Without strict typing the values are narrowed silently, so an odd client or image dimension can leave the logo offset by half a pixel and interpolated.

I will switch both halves to integer division with `\`. Everything then stays Integer and the integer overload of DrawImage applies. I prefer this to wrapping the expression in CInt, because CInt rounds and can flip between neighbouring pixels as the window resizes, while `\` simply truncates.

Odd sizes now lose at most half a pixel of precision, which is invisible. A window narrower than the logo still gives a negative offset, which is fine.

A check should confirm that the logo lands at integer coordinates, centred within one pixel, and that the project builds cleanly.